Tuning values are hard-coded as bare numbers across gameplay and UI scripts. The faded alpha of the on-screen buttons, for example, is written as 30/255 separately in each control, and the joystick repeats it. Changing how these controls look means hunting down every copy. These values should live in one shared place so they stay consistent and are easy to adjust.

In CustomButton's setup, the unpressed colours for MeterImage and SelfImage keep the inspector RGB but set alpha to a literal 30.0f/255.0f. The inspector colour is saved as the pressed colour, and the image starts out in the unpressed state. Joystick builds its FrameImage and ControllerImage unpressed colours with the same 30/255. These copies can drift apart if someone tunes one control and not the other. So I'm routing the alpha through GameConstants.GameControlsUnusedAlpha from the AssemblyCSharp namespace, and I need to add that using directive here. The same pass covers joystick anchors, look-at smoothing, turn smoothing, serve offset, ball radius, sleep velocity and the logo timeout in other scripts.

I keep the division by 255 at the call site, so the constant stays a 0–255 byte-style value, and GameControlsUnusedAlpha must be 30 for the controls to look the same. It also needs to be a float, or at least divided as a float, to avoid integer division. I still need to check that. A simple test: after Start, the unpressed alpha equals 30/255 and the pressed colour equals the inspector colour.